When the main window opens, the three items in the Options menu (instant save, hide unchangeable icons, simple mode) always show as ticked, whatever the user saved last time. The ticks then no longer match the real settings, and clicking an item can do the opposite of what it shows. The options should open showing exactly what was saved. The menus are also missing two things. The File menu needs a way to reload the icon list from the registry without restarting. There should be a Help menu with an About entry and entries that open the program's home page and its SourceForge project page.

Right now, InitializeComponent sets each of the three option items' Checked property from Properties.Settings.Default (InstantSave, HideUnchangableIcons, SimpleMode). For each one it then sets CheckState to CheckState.Checked. On a ToolStripMenuItem, CheckState and Checked are two views of the same state, so the later assignment wins. Every option therefore comes up ticked no matter what the stored setting says. The CheckedChanged handlers are attached only after these assignments, so nothing corrects the stored value either. The menu shows "on" while the setting behind it may be "off". The first click then turns the item off, which changes the display but leaves the setting where it already was.

The fix for that is to drop the three CheckState assignments and leave only the Checked binding to the settings. I don't want to set CheckState from the setting instead. Checked already carries the value, and a second property would just be another place for the two to drift apart again. The designer tends to write CheckState whenever an item was ticked at design time. I need to make sure the designer view shows these items unticked, or it will write the assignment back. That would probably happen because the design-time setting default was true.

For the new menu entries I'm staying with the form's existing pattern. Each entry is a ToolStripMenuItem with a Name and text and layout taken through resources.ApplyResources, plus a Click handler. "Reload icons" goes under File, after "Save modifications" and before the separator and Exit. A new Help top-level menu comes after Debug and holds About, the home page entry and the SourceForge project page entry. Help itself gets no Click handler, because it only opens its drop-down. I'm not reusing the debug "reload icon settings list" item for the File entry. The Debug menu is a developer tool, and users should find the reload in the ordinary File menu. Whether the two share their reload logic is for the code-behind to settle.

That means other files must change along with this one. MainForm needs reloadIconsToolStripMenuItem_Click, aboutToolStripMenuItem_Click, homePageToolStripMenuItem_Click and visitSysIconSourceforgeProjectPageToolStripMenuItem_Click, or the project won't compile. The form's resource file needs text entries for the five new items, because ApplyResources reads their captions from it. The About entry probably needs a small dialog or a message box. The two link entries should probably hand the address to the shell. I still need to check where the addresses should live.

There are edge cases to keep in mind. Reload has to cope with pending, unsaved edits when instant save is off. It should say so or discard them deliberately, rather than quietly keep stale selections from the list. With the options no longer forced on, a first run with default settings will show whatever the settings defaults are. So the defaults in Settings.settings now actually matter and need a look.

For tests, the driver reloads Properties.Settings.Default and builds the form the way Program.Main does. It then sets each option through its menu item, clicking only when Checked differs from the wanted value, and looks items up across every top-level drop-down, which now includes Help. A test should save an option as off, open a new form, and check that the item shows unchecked and that the list behaves to match. For example, with hide-unchangeable off, the locked rows appear in grey. Another test should show that reloading through File picks up a registry value written while the form is open.